The throttle area has two screens that do not yet work in any usable way. The cars screen should list the cars stored in the station. Choosing one should make it the car being driven, showing only the functions that are active for that car, and moving the speed slider or toggling a function should reach that car's locomotive. The signal tower should show a button for each stored accessory, captioned with its name or, if it has none, its address. Pressing the button switches the accessory and opens that accessory's page. Both screens need UI-level tests that prove this works end to end.

The view models now behind these pages get their station from MasterViewModel.OpenObject. ThrottleCarsViewModel updates its Cars collection in the IsLoaded setter from IManagedCars.GetManagedCars(). It keeps shown cars that are still stored and adds new ones. Each CarButtonViewModel builds its FunctionButtonControls only from keys whose IsActive is true, and its Speed setter writes a new Speed step onto the Locomotive. SignalTowerViewModel clears its Accessories and relists them on each load, with a Caption that falls back to the address. The page code gives the accessory button Text = Caption, which is what a test can find it by. The tests belong next to the existing throttle tests, and they reuse the fake device, the programmer, and the OnMain, Appear, Views and Until helpers.

For the cars test I seed device.Stored["car"] with one car, "BR 01" at address 3, whose three functions are active, inactive and active. The test first checks that HasCurrentCar is false. It then clicks the button whose text is the car name and asserts the function labels are exactly F0 and F2, which pins down the IsActive filter. It switches track power on through ToogleTrackPowerState, sets the slider to 20 and toggles the last function. Then it waits until device.Driven[3] reports function 2 before checking step 20 and a label reading "20". Waiting on the function and not the speed probably avoids racing the send, since the toggle comes last.

For the signal tower I add a managed accessory at address 5. It has no name, so its button caption should be "5". Opening the accessory page needs real navigation, so the test builds App, enables the platform on MainPage and pushes the page onto it. It asserts device.Accessories[5] becomes 1 right after the click. It then waits until the NavigationPage's current page is an AccessoryItemPage. Whether that push happens through the button or elsewhere in the page code still needs a look.